The export code refers to the same output formats under different names: Docx, DOCX, WORD_DOCX, PNG, Png, Pdf, HTM. These do not match the ExportFormat values the app now uses, so the exporters no longer line up with that enum. Every exporter should use the one consistent set of format names.

The assignment exporter fills its template and strips leftover braces with a regex. It then saves in the chosen format, branching on ExportFormat.Docx, PDF, RTF and PNG. Only page index 0 is rendered for the image branch. The enum has moved to a single naming scheme: Word for the Docx output and Image for the rendered page, with PDF, RTF and Html alongside. The old member names here no longer match it. I am only renaming the two checks. The Spire.Doc targets stay FileFormat.Docx and the PNG rendering stays. What the user gets for each choice therefore does not change.

The other exporters need the same renames, and so does wherever ExportFormat is defined and chosen. Any UI or mapping that still uses the old names probably needs a look too. A test should confirm that choosing Word yields a .docx and Image yields a first-page PNG. The rename keeps the existing behaviour where a multi-page template loses its later pages in image output.